The formula engine and the nearby debug and function classes are full of casts that do nothing: arguments cast to object before being passed to collection methods, null cast to a parameter type, `this` cast to interfaces it already implements, and reference comparisons wrapped in object casts. The noise makes the code hard to read and review, and it hides the few places where a cast really matters. I want these redundant casts gone across these files, with the code compiling exactly as before and every behaviour, including the identity comparisons, left unchanged.

Right now almost every call in FormulaEngine2 carries a cast. Keys passed to `get`, items passed to `add`, `remove`, `contains` and `indexOf` are cast to object. `this` is cast to IFormulaCompileContext or ILocaleContext when FormulaReportData or FormulaBuiltins is built. Null arguments are written as `(object) null`, `(Field) null`, `(ErrorCode) null` or `(IFormulaRuntimeContext) null`. `this.renderer` is cast to ReportBase, and collections are cast to java.util.Collection before `addAll`. None of these change which value is passed; they only repeat what the compiler already knows. The same pattern turns up in the debug reference finder, the breakpoint provider and FormulaFunctions, so I want all of them done together.

The part that needs thought is equality. `(object) ff2 == (object) ff` in FindFormulaFields and `(object) previousProvider == (object) this.methodProvider` in SetMethodProvider are reference comparisons on purpose. The comment says a local-scope field counts only when it is "this exact instance", and the debug finder also compares engines by reference. In C#, dropping the casts keeps reference equality only if neither operand's type declares its own `==` operator. These look like plain Java-style classes, so that is probably true, but I still need to check FormulaField, the method provider type, the engine type and SCOPE before relying on it. If any of them declares `==`, that comparison keeps its cast or moves to ReferenceEquals.

Null arguments bring the second risk. Removing `(ErrorCode) null` from ExceptionFactory.InvalidArgumentException, `(object) null` from Highlighter's getHighlights, or the null casts in getEvaluateTime and the FormulaReportData constructor is only harmless if those methods have no overload that a bare null could also match. If another overload exists, the call either fails to compile as ambiguous or binds to a different method without warning. I'll check each overload set. If one is ambiguous, I keep that single cast rather than leave a call that binds differently.

A few removals depend on static types. The `forEach` call on `getAllFields()` loses both the Iterable and the Consumer casts. That only compiles if the declared return type exposes `forEach` and ReferenceResetConsumer fits its parameter, which I need to confirm. `toArray` loses its object[] cast, and array covariance should make FormulaField[] acceptable. In TranslationKey handling the `(string)` cast on `obj` stays, because `obj` is typed as object and that cast carries the real conversion. Downcasts such as `(VariableNode) iterator.next()` and `(DebugReferences) properties.get(...)` also stay, since they are needed.

I'm choosing to strip casts in place instead of adding helpers or suppressing warnings. The goal is readability with identical compiled behaviour. Any new abstraction would add surface that has nothing to do with that goal. The rule I'm applying is to remove a cast only when the expression's static type already matches, or implicitly converts to, what the target expects. Anything that narrows, or that decides which overload or operator is used, stays.

Since this is meant to change no behaviour, the tests should pin down the behaviours these casts touch. FindFormulaFields must still skip a local-scope field whose registered instance under that name is a different object with the same name. SetMethodProvider must reset field references only when the provider is actually a different instance. SetLocaleName must still reject empty names, names that do not tokenize into two tokens with type 301 first in both syntaxes, names that already resolve as a reference, and built-in symbols. The debug finder's getReferences must still keep only shared- and store-scope formulas whose engine is the same instance, and must merge all scopes when scope is null. A clean build with no new ambiguity errors is the other check.